GRIB2 files often carry the same field, such as u wind, at several levels in each forecast step. GribManager's time lookup has no test for this case. We want coverage confirming that such a file still gives exactly one TimeDic entry per forecast time, and that nearest-time lookup still works. Otherwise a change could start failing on duplicate times or multiplying entries.

TimeDic is keyed by forecast time. In a multi-level file, two messages share each time, so how duplicates are handled matters. I can't say for sure how the build step resolves a clash without reading it again. So I want a test that fixes the outcome rather than the mechanism. The GribTestFiles.Grib2 helper already takes a surface argument. I build four messages: u wind at the default surface and at surface 100, which the comment calls 850 hPa, for forecast hours 0 and 6. Each gets a distinct Grid value so the messages differ.

The test asserts that the TimeDic keys are exactly RefTime and RefTime plus six hours, in that order. That catches both a duplicate-key failure and a doubled entry. It also asks GetNearest for hour 5 and expects PDS.ForecastTime 6, to show lookup still picks the closer step. I do not assert which level's message is kept. Choosing a level is a separate decision, and pinning it here would make the test fragile.